When the HUD text printer runs a second message with the clear setting, the first message still shows alongside the new one. A clearing print should show only the new text, for example death messages printed one after another, instead of appending to leftover text.

In the Run path that starts printing, the code sets IsRunning, then starts the ChangeCursor and UpdateText coroutines, but it never resets _mainText. OnEnable and Clear() reset it to null. UpdateLine fills it only at the end of each line. So after one finished print, _mainText still holds the old text, and the next print builds on it even when _currentSettings.clear asks for a fresh start. I'll null _mainText when clear is set, right before the coroutines start. That is the same reset Clear() and OnEnable already use, so ChangeCursor goes back to waiting until the first new line ends.

I could call Clear() here instead, but it may reset more than the text, and I would have to check that first. Prints without the clear flag keep appending as before. I also need to update the ChangeCursor doc comment to list this third reset point. The test should print "FIRST", let it finish with zero waits, then print "SECOND" with the same settings, and assert that _mainText equals "\nSECOND".